Calls to singleton managers across the gameplay scripts spell out `SingletonBehaviour<T>.Instance`, for example `SingletonBehaviour<CharacterManager>.Instance`. This is verbose and hard to read, and the codebase is inconsistent because some places already write `PlayerMove.Instance` directly. The goal is to reach every manager the same short way, `GameManager.Instance`, with no change in behaviour.

In the collectable pickup handler, several branches of the switch reach a manager through the generic base: `SingletonBehaviour<GameManager>.Instance` for the bonus level, `SingletonBehaviour<CharacterManager>.Instance` for life and power-ups and in the Pooled case, and `SingletonBehaviour<MysteryBoxManager>.Instance` for mystery boxes. Some managers are declared as subclasses, such as `WorldManager : SingletonBehaviour<WorldManager>`. For those, the static `Instance` can probably be reached through the derived class name and returns the same object, so writing `CharacterManager.Instance` is only a spelling change. I still need to check that every type I rewrite really derives from `SingletonBehaviour` of itself, or has its own `Instance` that returns the same object. Otherwise the call could resolve to something else, or fail to compile.

I'm changing only the call sites. I'm not adding shortcut properties or wrappers, because the base already gives access through the derived name, and `PlayerMove.Instance` is already used in a few places this way. The same rewrite goes through ItemController, WorldManager, PlayerAttack, the enemy controllers and the other scripts, so the codebase uses one style. No tests are needed. A clean compile and a play-through that picks up each kind of collectable should show the behaviour is unchanged.